Two local variables in the transfer code have names that mislead readers. The memory stream that holds the serialized header is named as if it held the header's length. The result of the BeginRead call on the read stream uses an unclear abbreviation. Both should get names that say what they hold, so the header-writing and async-read paths are easier to follow. Behavior must not change.

When the header is written, the code writes the signature to writeStream. It then serializes the header into a MemoryStream called bsHeaderLength. Next it writes that stream's Length as a length field through a BinaryWriter, and then copies the stream's bytes into writeStream. The name suggests the variable holds a length, but it holds the header bytes, and only its Length property is the length. A reader can easily mix it up with bwHeaderLength, the writer that actually emits the length. I'll rename it headerStream and keep bwHeaderLength as it is, since that name fits its job. In the read path, the IAsyncResult from readStream.BeginRead is called iasres. It is only passed to RuntimeHelpers.GetHashCode for the log line, and I'll rename it asyncResult.

This is a rename only. I'm not reworking the header write, for example by using WriteTo instead of ToArray, because that would mix a behavior change into a readability change. Every use of each variable sits in the same block, so nothing outside these two spots needs to change, though a quick search is worth doing to confirm no other reference exists. No new test is needed. Existing tests that check the written byte layout should still pass: signature, then the long length field, then the header, with the returned position equal to their combined size. The log output should also stay the same.